The build fails because the LiveJournal XML-RPC interface is declared twice in the same namespace: once as a public proxy interface and once with the endpoint URL and login. I want one interface with the endpoint, the proxy base and each remote method declared exactly once.

Right now `ILiveJournal` exists as two separate, non-partial declarations in `lj2blogger`, and C# rejects that as a duplicate type. The first declaration is public, derives from `IXmlRpcProxy`, and declares getchallenge, getevents and syncitems. The second has no access modifier. It carries the `XmlRpcUrl` attribute and repeats getchallenge, getevents and syncitems, and it also declares login, getdaycounts and postevent. Deleting either declaration would lose something: the proxy base and public access on one side, and the URL and login on the other. So I'll mark both as `partial`. The accessibility is fine because only one part states it and the other leaves it out.

Both parts then merge into one interface. Any member declared in both would clash, so I'll keep getchallenge, getevents and syncitems only in the public part and leave login beside the URL attribute. The note that syncitems maps its reply onto `SyncItemsResponse` moves with that method. The parameter names differ between the two copies, but that doesn't matter, because the `XmlRpcMethod` name decides the remote call. getdaycounts and postevent also leave the second part, so I still need to confirm they are declared in the public part or somewhere else, or their callers break. A test should create the proxy for `ILiveJournal` and check that it targets the URL and exposes login and syncitems.